When a saved game is restored, replayed chat messages do not keep their original kind. Fail, success and service lines should come back with the same colour and bracket styling they had when first shown. The event history needs to remember each message's type so restored chat looks identical.

Today GlobalStat.RegisterEvent receives only the message text, so the persisted history has no record of how a line was displayed. On restore, ChatController.AddDeadChatEvent splits a single-message entry on ServiceSymbols.delimiter1. If a second part is present, it parses it as an int into MessageType. If not, it falls back to Default. So the restore side can already take a type, but nothing supplies one. I am changing RegisterEvent to take a ChatController.MessageType alongside the text and have it write that type into the entry. I am not guessing the type from the text or from bracket markers, because those are added only at display time in AddChatMessage.

In GameController, both places that register ordinary messages show them as MessageType.Default, so they pass Default explicitly. Other callers of RegisterEvent, probably the fail, success and service paths, need the same update with their own type. Every call site needs checking, because the old one-argument form goes away. Older saves that have no type part still restore as Default, thanks to the existing fallback. A test should register one message of each type, rebuild the chat through AddDeadChatEvent, and check the resulting colour and bracketing. It should also check that an entry without a type part still comes back as Default.